The teleconsultation claim service no longer builds. The claims provider names in the settings library now use upper-case names that match the configured values, the "no provider" member is renamed, and the Dalteno claim result calls its generic failure OtherErrors. The claim code still uses the old names.

Creating, cancelling and simulating teleconsultation claims must build and behave as before, with each configured provider reaching the same path. A failed Dalteno submission or cancellation must still be caught, because otherwise claims are lost or wrongly reported as cancelled.

This class picks a claim path from rootTeleconsultationSettings.BillingWorkflowSettings.ClaimsProvider in three switches. Create goes to the fixed-value, free, Dalteno or billing path, and anything else falls to CreateClaimWithOutProvider. Cancel sends None, FixValue, Billing and Free to CancelClaimWithOutProvider, sends Dalteno to CancelDaltenoClaim, and throws ArgumentOutOfRangeException otherwise. Simulate handles only FixValue and Dalteno before its default. In three places it compares a Dalteno result against DaltenoClaimResult.Error: after submitting a claim, after cancelling one (returning false), and after simulating.

The settings enums have been renamed to upper-case members: FIXED_VALUE, FREE, DALTENO, BILLING and NO_PROVIDER. The survey provider enum follows the same style with its own NO_PROVIDER. The Dalteno result's generic failure is now OtherErrors. None of the old names exist, so this file stops compiling. The fix is a one-to-one rename in every case label and comparison. The control flow and the order of arguments to the Create*, Cancel* and Simulate* methods stay exactly as they are. I don't want to add compatibility aliases on the enums. The new names probably exist so the members match the configured strings, and keeping two names for one value would bring back the confusion.

The references are written as Settings.ClaimsProvider. The file imports both SeldeZo.CrossCutting.Settings and SeldeZo.CrossCutting.Settings.Settings, so the bare word Settings could mean the nested namespace or, probably, a type of that name in one of the imported namespaces. I'll add an explicit alias, Settings = SeldeZo.CrossCutting.Settings.Settings, so the qualifier always points at the namespace that holds ClaimsProvider. Dropping the qualifier and writing ClaimsProvider.DALTENO directly also works through the existing using. I'll keep the qualified form so the labels read the same as before and the one-line alias settles the ambiguity.

The edge cases need care. The create switch has no case for NO_PROVIDER, so it still lands in the default and CreateClaimWithOutProvider, the same as None did. In the cancel switch, NO_PROVIDER has to stay grouped with FIXED_VALUE, BILLING and FREE. If it were left out, an organisation with no provider would hit the throwing default. For the Dalteno result, OtherErrors has to mean what Error meant. The rename suggests the result enum may now carry more specific failure members alongside it. Those would not enter the branch that keeps a claim id or logs the masked warning, and in cancel they would not return false. I still need to look at which members the result enum now has, and whether the legacy service maps every failure to OtherErrors. If it doesn't, these checks may need to cover more than one member.

Anything else that uses ClaimsProvider, DaltenoClaimResult or the old member names also has to change: the legacy service that produces the Dalteno result, any other billing workflow code, and configuration binding. If settings are read by enum name, stored values like "FixValue" would no longer parse. The settings sources probably need checking for that, although the new names appear chosen to match what is configured.

Tests should check that each provider value reaches the intended create, cancel and simulate path. NO_PROVIDER should create without a provider and cancel without throwing. An OtherErrors submission with a claim id should be kept as a claim with conditioned values, and without a claim id it should only log. An OtherErrors cancellation should return false. A successful Dalteno result should still flow through unchanged.